Today any logged-in administrator can delete a user list, or add and remove its members, even when another administrator owns that list. Only the list's owner, or a super administrator, should be able to do this. Other administrators' requests should leave the list unchanged, so one administrator cannot alter lists that belong to someone else.

The delete operation passes `getUserListId(request)` straight to `UserListsRepository.Delete`. The add-members branch resolves the id and then loops over `ChangedUsersIds`. The remove-members branch calls `UserListsRepository.RemoveMembers`. None of these compare the list with `sessionData.Admin`. I will put one private check beside `getUserListId` and call it from all three places, so the rule lives in one spot. It returns false when there is no admin in the session and true for `admin.SuperHero`. Otherwise it loads the list through `UserListsRepository.Get(userListId, false)` and compares `Owner` with `admin.Id`. I am not sure what the `false` argument does; it probably skips loading extra data, but I should confirm that. A missing list also yields false.

When the check fails, I return the empty response without throwing. That matches how these methods already return a bare response when the license condition is not met, so callers see nothing new. Tests should cover four cases for delete, add and remove: a non-owner whose request leaves the list unchanged, the owner succeeding, a super administrator succeeding, and a null session admin being refused.